The crew combat group tooltip compares against Prop.NONE. The Prop enum's "no property" sentinel is being renamed to Prop.None, so these comparisons, and the comment beside them, need to use the new name. Otherwise the project stops compiling and the player-side "Units" tooltip section breaks.

For player-side crew groups, the tooltip builder in CrewCircleDoubleBox maps crewCombatGroup.prop through Property.ToCombatStrength and Property.ToDefense. It appends a caravan property tooltip only when the result is not the sentinel, which it currently spells Prop.NONE. The comment there says that crew props with no strength or defense mapping return that sentinel and add no section. Since the enum member is being renamed to the PascalCase Prop.None, every reference to the old name has to follow, or the build fails.

A local alias or a second enum member with the old name would keep both spellings alive, so I'll just rename in place: both comparisons and the comment. The behaviour must not change. An unmapped prop still skips its section, and a mapped one still adds its tooltip followed by a blank line. Other callers of Prop.NONE elsewhere probably need the same edit; I'll search for them. A test should check that a prop with no mapping yields no strength or defense section.